The TimeView connection health check in the importer reports success even when the service client is faulted or was never opened, without ever contacting the server. A broken connection should fail the check, and an unopened client should be opened against the server.

Today the check opens the client only when `timeViewIntegrationProxy.ServiceClient.State` is `Closed`. A freshly initialised WCF client sits in `Created`, so it is never opened. A `Faulted` one also slips through, and nothing reaches the server. I could add a special case that fails on `Faulted`, but calling `Open()` whenever the state is not `Opened` covers every state at once. `Created` gets opened against the server. `Closed` or `Faulted` throw, because a WCF client cannot be reopened, and the surrounding catch probably turns that into a failed check. I'll rewrite the comment to say this.

The proxy interface now exposes the concrete `SyverexIntegrationServiceContractClient`, which still has `State` and `Open`. The container reference also moves from `Microsoft.Practices.Unity` to `Unity`. Tests should pin three cases: an `Opened` client passes with no `Open` call, a `Created` one is opened, and a `Faulted` one fails.